The scripted command driver for the game misbehaves in two ways. A click, drag or slider command issued right after another command opens a panel can act on UI whose Start methods have not run yet. A real player would only ever touch something that has already been drawn. The `show` command also misses things a player can see: the music that is playing and its volume, slider values, the items sitting in inventory slots, and how visible the damage overlays are. Scripted sessions and tests need to act only on drawn UI and to report all of that state.

Today the driver holds off only after a scene load. The `sceneFresh` flag is set in `OnSceneLoaded`, and `Settle()` runs one `Host.Frame(Dt)` before any command other than `show` or `wait` when that flag is set. This covers a freshly loaded scene. It does not cover a panel that one command opens in its last frame, when the next command is a click. The panel's objects exist, but their Start methods have not run. Buttons may be unwired, or their initial state may be wrong, so `click` reaches something no human could have reached. That is how a click can act on UI that no player has seen drawn.

I could track panel activations the way scenes are tracked, but nothing central tells me when a panel opens. A simpler rule is that every UI event (`click`, `drag`, `slider`) first runs one frame. `Settle` gains an `always` parameter. Both the fresh-scene case and the UI-event case still advance exactly one frame, and the flag is cleared either way, so a scene load followed by a click does not advance two frames. `key` and `pointer` keep the old behaviour and settle only after a scene load. `show` and `wait` still never settle. I also lower-case the command once and use that string for both the settle check and the switch, so the check and the dispatch cannot disagree about what the command is. The program start should probably get the same treatment: it should run an extra frame after loading MainMenu so that the menu has run Start before the first command. That change belongs in the entry point. The scenes also need an EventSystem, so that clicks go through the real event path.

For `show`, the header line gains the background music, which is read from `AudioManager.Instance.bgmSource`. It prints "none" when the manager or source is missing, when the source is not playing, or when the clip is null, and otherwise prints the clip name and volume. Every active Slider prints its value with the invariant culture, so the output does not change with locale. In the image pass I skip disabled or inactive images up front. An image named "Icon" with a sprite and a nonzero alpha is a slot's item, so it prints as the parent's name followed by the sprite name. An image carrying `ScreenDamage` is a vitals overlay, and it prints its alpha. The remaining images keep the old fill-bar rule of printing when fill is below 1 or the image is in `Ui.Bars`. Overlays and icons are matched first, so a partially filled overlay would be reported as an alpha, not as a bar. I think that is the more useful reading.

Some names appear in this output, so they have to be unique and readable. The dialogue portrait and button names gain a "Dialogue" prefix, and the mobile buttons put their labels on a child named "Text". A fixed seed from the environment makes runs repeatable.

Tests should check that a click on a button in a panel opened by the previous command behaves as it does for a player, and that `show` lists the music, the slider values, the slot icons and the overlay alpha in stable invariant formatting.